The Warehouse test scene runs for 3 seconds and the spawner tries to drop a crate every second. The spawner then instantiates whatever `getRandomCrate` returns, even when it returns nothing. I want the scene set up so that the run has fewer crates than spawn attempts. That way the case where crates run out gets exercised, and the spawner has to cope with it instead of failing.

At present `WarehouseScene` builds the spawner with `spawnIntervall = 1f`, attaches the run through `Warehouse(spawner)` and sets `timeLeft = 3f`. Nothing limits how many crates the run hands out, so every spawn probably succeeds and the empty path of `getRandomCrate` is never reached. In `SpawnBoxPosition` the return value goes straight into `Instantiate` and then into `GetComponent<Rigidbody2D>`. A null crate would break there, so that file is changing to return early when no crate comes back.

In the scene I keep the `WarehouseHandler` in a local variable. That lets me set `timeLeft` and also `crates[0].maxAmountPerWarehouse = 2`, giving two crates against three spawns. I use the per-crate cap that already exists on the run's crate entry rather than adding a separate scene knob. This probably relies on `getRandomCrate` honoring that cap and returning null once it is used up, which still needs a look. A test should pin down that exactly two crates appear and that the third spawn tick causes no exception. The scene comment should say two crates for three spawns.